The note frame drawing routines each refer to anchor positions under a different spelling of the same anchor type values. The parallelogram frame has its own "AT_"-style names and an "UNSET" sentinel, while the flag and oblong frames use yet other variants. This makes the frames hard to compare and maintain, and it blocks moving everything onto one shared naming of anchor positions. The parallelogram frame should use the same single, consistent set of anchor type names as the other frames, including the "no anchor given" default. Its placement behaviour must not change.

Today DrawParallelogramFrame takes an optional AnchorType whose default is PMIANCHORTYPE_UNSET. When it receives that value it replaces it with anchorposition.enumAnchorType from GetAnchorPosition(). It then switches over the anchor type to decide which frame point Position stands for. Position can be the bottom-left corner, the middle-left leader point, the top-left corner, the top-right corner, the middle-right point, the bottom-right corner, the top-center point, the middle-center point or the bottom-center stub point. The remaining corners are derived with Vector.FindEndPoint. An anchor type that is still unset falls through together with the top-left case.

The need is consistency rather than a functional defect. The sibling frame routines, the three-sided right flag, the left flag and the oblong frame, are moving to one vocabulary for PMIANCHORTYPE: UNKNOWN as the "not supplied" value, plus position names such as BOTTOM_LEFT, MIDDLE_LEFT, TOP_LEFT and TOP_RIGHT. This file still uses PMIANCHORTYPE_UNSET and the PMIANCHORTYPE_AT_* spellings. Once the enum is unified, those old spellings probably stop existing, so this file has to move with the others.

I map each old member to its new name by position only: AT_BOTTOM_LEFT becomes BOTTOM_LEFT, AT_MIDDLE_LEFT becomes MIDDLE_LEFT, TOP_LEFT stays TOP_LEFT, and the right and center variants follow the same pattern. The geometry inside each case stays exactly as it is. The anchor semantics are unchanged, so the FindEndPoint sequences, including the gapX slant handling and the in-place updates where source and target share an array, remain correct. I considered adding aliases in the enum instead of touching the call sites. That would keep two names per value alive and defeat the point of the cleanup.

The sentinel needs care. Both the default parameter value and the equality check have to switch to UNKNOWN together. If only one of them changed, a call that omits AnchorType would no longer trigger the lookup of the stored anchor type. The fall-through case must also move to UNKNOWN so that an anchor type still unknown after the lookup keeps landing on top-left placement. One detail also needs a look: every value the enum can now take should be covered by the switch, or should fall through to no placement as before. I should also check whether the unified enum gives UNKNOWN the same underlying value as the old UNSET, in case anything persists or compares raw integers.

Other code needs attention too. Every other reference to the old member names must be renamed in the same pass, including other frame types, anchor lookups and any serialization or UI mapping. In the sibling frames the comments still mention ANCHOR_UNKNOWN and BASELINE_LEFT, and they should probably be refreshed to match. The comments in this file describe placement, not member names, so they can stay.

A test should draw a parallelogram frame for each anchor type and assert that the computed corner, leader and stub points are identical to what the old names produced. It should also call the routine without an AnchorType and check that the note's stored anchor type is used. Finally, it should cover a note whose stored anchor type is itself UNKNOWN and confirm that it is placed as top-left.